After the miner window is closed and reopened, or a mining run starts again, the tower-defense HUD misbehaves. Cash, health and round updates fire more than once, and damage popups stack up. Reopening the window also leaves a stale map selection. Each session should start clean and update the displays exactly once per event.

When a mining session starts, the window subscribes SetCashDisplay, SetHealthDisplay, SetRoundDisplay and CreatePopup to the towerDefenseManager events OnPlayerCashChanged, OnPlayerHealthChanged, OnWaveStarted and OnPlayerHealthDamaged. Nothing shown ever unsubscribes them. The manager probably outlives the window, so every new run adds another copy of each listener, and damage ends up spawning several popups. I'm removing all four listeners right before adding them. I chose this over unsubscribing on close because it stays correct however the window was closed or the run ended, and calling RemoveListener on a listener that isn't registered does nothing.

Separately, the reset path sets mapImage.sprite back to mapOne but leaves mapIndex alone. The picture and the index can then disagree, so I'm setting mapIndex to 0 there too. A test should start a session twice and check that a single cash change or damage event triggers exactly one display update or popup. It should also check that after a reset, the map cycling starts from the first map.